When several criteria rows are selected in the grid and deleted together, the wrong rows can be removed, or the removal can fail. Later deletions are affected by the earlier ones in the same operation. A multi-row delete should remove exactly the rows the user selected, together with their linked parameters, whatever order the rows were selected in.

Right now the loop walks `selectedRows` in selection order. For each row it looks up `criteriaDataTable.Rows[ultraGridRow.Index]`, removes the linked parameter when `parameterId` is not -1, and then calls `criteriaDataTable.RemoveRow(ultraGridRow.Index)`. The comment already warns that each removal can shift the indexes of the rows after it. Once a lower-indexed row is gone, a later selected row's index probably points at the wrong data row or past the end. The grid's `Index` may also change as the underlying table changes, so reading it mid-loop is unreliable.

The fix is to read all the indexes up front into an int array, sort it, reverse it, and delete from the highest index down. That way no removal disturbs an index still waiting to be processed. Re-querying the grid after each delete, or adjusting the indexes by hand, would be more fragile. The per-row try/catch for `ReportDataException` stays as it is, so one failure does not stop the rest. The existing assumption that grid index equals table index, meaning unsorted, unfiltered and one band, is unchanged. Any test should select non-contiguous rows in ascending, descending and mixed order, and check that exactly those criteria and their parameters are gone.